After "write channel names only" from a loaded WDF file, the app ends the way a full channel write does: it shows the message box asking to turn the receivers off. It probably also treats the device's channel memory as read. A names-only write should finish quietly and leave that state alone.

Today `WriteNamesOnlyLeavesTheChannelsAsTheyWere` opens the WDF and clicks `mnuWriteChannelsNamesExp`. It then waits until `OnMessageBox` reports a box. That means the test depends on the names-only path ending with a dialog, which is the behaviour I want gone. The names-only path probably reuses the full write's completion handling. That handling raises the turn-off box and may set `_deviceChMemRead`, which the test now checks stays false. I still need to confirm where the form sets that flag and route the names-only completion around it.

In the test, I cannot keep waiting for a box that should never come, or the test would just time out. Instead I wait for `Idle(form)`. Then I assert that `done()` is still null and that `Get<bool>(form, "_deviceChMemRead")` is false. The `done` local can move inside the try block, since nothing outside uses it. `Dispose` also gains `_test++`. This probably keeps a per-test counter stepping between tests, but its exact use still needs a look.